Baskets saved in Basket Profile do not come back in a later session. After logging on, the basket order entry screen does not offer the trader's saved baskets, so each basket has to be rebuilt before it can be traded. When there are no baskets at all, the screen's code assumes at least one exists and can fail. Once the exchange accepts a logon, the trader's own saved baskets should be available for basket orders. Baskets loaded for a previous user must not carry over. Having no saved baskets should simply leave the list empty.

Basket Profile writes each user's baskets to a CSV named UserBasket followed by the member and trader, inside CsvFilesPath. That field is declared but never given a value, and nothing reads the file back. Basket order entry takes its baskets from objBasketDict, whose entries are strings of the form ScripID_Shares_BasketID_Percent, and objUserBasketDict exists to track the user's own baskets. Nothing fills either of them from the saved file. Elsewhere, BasketIdSelectedItem is set to BasketIdCombo[0], which fails when the combo is empty.

I'm giving CsvFilesPath a default: the Profile folder under the current directory, ending with a separator so the file name can be appended directly. I'm adding a reader on the shared memory. It first removes from objBasketDict every name that objUserBasketDict holds, then clears objUserBasketDict. That drops the previous user's baskets but leaves any other baskets in objBasketDict untouched, which is why I don't clear objBasketDict wholesale. The reader skips the header and splits each row on commas. It ignores rows with fewer than seven fields and groups rows by basket name. From each row it builds the entry string: scrip, shares, basket ID, and weight with its trailing percent sign stripped, trimming every field because the file pads values with spaces. If the file is missing, the reader returns after clearing, so the user ends up with no baskets.

The file belongs to a specific user, so reading it at startup is wrong. It has to be read after the exchange accepts the logon. I'm hooking MemoryManager.OnLogonReplyReceived from the main window view model and calling the reader only when ReplyCode is 0. The file name comes from MemoryManager.MemTrdFileName, so MemberId and TraderId must be set before the logon goes out. The test helper needs to set them earlier, and the test server's handler setup has to create the login screen before it reads the event, or the new subscription is lost. Both places that take BasketIdCombo[0] should use FirstOrDefault.

The basket test should write a saved basket file for member 1001, trader 1, and then log on. It should wait until objUserBasketDict contains the basket and check that BasketIdCombo lists it. With two units, the expanded quantities should come out as 20 and 40. The test should delete the file afterwards.